Several test classes for the game each open with the same three-step routine to get from the title screen into the main menu: set the state to the title, let some frames pass, then press Enter. One class keeps it as a private helper, and the others repeat it inline in their own setup helpers and in the middle of a test. If the way into the menu ever changes, every copy has to be found and fixed by hand. The wanted outcome is one shared way for all these tests to reach the main menu, with each test behaving exactly as it does now.

Right now this test class has a private ToMainMenu that sets s.State to s.Main_Title, runs f.Frames(15), and presses Keys.Enter. Other test files do the same steps inline. There is ToArcadeMenu, and there is Start for the play-menu entries. There is a Device helper that only runs the sequence when no ready save device exists. And there is a test that swaps in a new save object and then walks back to the menu. That makes five copies in all, some written against a field named s and some against gs, but all doing the same thing.

The real cause is that no shared helper exists. Each test class grew its own copy because the fixture object f, which already owns Frames and Press, had nothing for this step. The three steps mean one thing: from the title, pressing Start picks the save device and opens the main menu. So the natural place for them is next to Frames and Press on the fixture, as a public ToMainMenu that uses the fixture's own GameState. The other option the code suggests is to promote the private helper into a shared base class for the test classes. But f is already handed to every one of them, while a base class would force them into one hierarchy. A method on the fixture is smaller and works wherever f is at hand.

The behaviour has to stay the same. The frame count stays at 15, the key stays Enter, and the state is still set directly to the title. Device keeps its guard, so it still skips the walk to the menu when a ready save device exists; only the body inside the guard becomes the call. In ToArcadeMenu, the reset of ShopUpgradeIsActivated[8] still comes before the menu walk. In the save-swap test, the field swap and the volume setting still come before it, so the freshly loaded save is the one in play when Space is pressed.

In this file I delete the private method and call f.ToMainMenu() at each of its call sites. In the other files I replace the inline triples. The s and gs fields in those classes probably remain in use elsewhere, for example in state assertions here, so I am not touching them. Their type and how they relate to the fixture's GameState still need a look, so I will confirm that both point to the same state before I rely on it.

No new test is needed. The existing tests already pin this down, since the first one here asserts that after ToMainMenu the state is s.Main_Menu and the save device is ready, even when SaveDevice was nulled first. If all the suites pass unchanged, the shared helper is equivalent to the copies it replaces.